The vCenter inventory the tests run against (vc.json) has little to say about its machines' hardware. There is no coverage that its VMs carry SCSI controllers, a disk and a CD drive, that their files sit on datastores, or that hosts report passthrough devices. Device and adapter cmdlets are also not exercised end to end there: growing disks, adding drives, copying disks, moving adapters to a distributed port group, Wake-on-LAN, removing adapters, CPU affinity. I want these scenarios pinned down against that inventory, including the errors for a running VM and an unknown network.

The existing jobs in this test class run against one machine at a time, for example web01's passthrough devices being removed and then gone. Nothing walks the vc.json inventory as a whole to check that every machine there has realistic devices and that those devices tie back to datastores and hosts. I'm adding two facts that use ViServerJob.Jobs with "vc.json" and the run delegate. They follow the pattern the suite already uses for inventory-driven jobs rather than opening a session by hand.

The first fact, VcMachinesDevices, checks a chain. Set-HardDisk -CapacityGB 100 on four machines must echo back each parent with 100. db01 and web01 must differ in controller type, ParaVirtual against VirtualLsiLogic, while both have "CD/DVD drive 1". New-CDDrive and New-FloppyDrive on web01 and shop01 must number the new devices "CD/DVD drive 2" and "Floppy drive 1". Get-HardDisk -Datastore shared01 must find db01, shop01 and web01's vmdk files at the new size. That proves the resize reached the file the datastore reports, not just a copy of the object. Copy-HardDisk into '[nfs01] copies/' must keep the file name, and Get-PassthroughDevice over all hosts with -Type Pci must list four devices. Duplicate names are allowed there, which is why I compare a plain array. Adding a CD drive to db01 while it runs must fail with "must be PoweredOff".

The second fact, Adapters, sets 'Network adapter 1' on web01 and db01 to Lab-VLAN20 twice. The first time passes the port group object, the second passes the name. Both paths must end on the same NetworkName. New adapters on that group must get MAC addresses that differ, so I count Distinct over the output, which is why System.Linq is now imported. Wake-on-LAN turned off for every adapter must read back as a single distinct "False". db01 then has three adapters. After Stop-VM, removing them all in one pipeline must leave none. CpuAffinityList 0,1 must read back both as "Cpu0, Cpu1" and as the list "0,1". Last, app01's adapter cannot move to Lab-VLAN20, and the error must be exactly "Nonexistent network.". Probably app01's host is not on that switch.

On ordering, several expectations list db01 before web01 even though the pipeline names web01 first. So Get-VM apparently returns machines in inventory order rather than argument order. I rely on that instead of sorting, and sort explicitly only for the datastore disk listing, where I don't want to depend on enumeration order. Stop-VM has to come before the removal, because the running-machine check should apply to adapters the same way it does to drives. The -WarningAction SilentlyContinue on the port group lookup keeps warnings out of the captured lines.

Giving machines files on shared01 and nfs01 changes what those datastores contain. The datastore-provider test elsewhere has to change with it. Its recursive listing should filter out names starting with db01, web01, shop01, app01 or linux-tmpl, and its check that s1:\ is empty after removing iso becomes a check that it holds exactly db01, shop01 and web01. If that test is not adjusted, it breaks because of this inventory change alone.

Each fact starts from a fresh load of vc.json, so the two facts don't share state. Within each fact, though, the steps depend on one another on purpose. The disk listing checks the sizes set earlier, and the adapter count of three reflects the adapter just added.